Two gaps in the chat screens need closing. Incoming messages from clients that send only plain text, with no profile picture or sender part, should still appear in the conversation as they are. Tapping a group member whom the server no longer knows should not open a chat and should not leave the member list stuck busy or under a loading dialog. Users should be able to carry on normally. Registration should also accept email addresses with longer top-level domains.

Incoming chat text arrives as "text|profile|sender", and the existing test covers only that full form. The message handling probably assumes all three parts are there, so a bare "On my way" from a simpler client may get dropped or break parsing. I'll make the parsing tolerate missing parts. In the test I'll assert only that an incoming message with exactly that text appears. I won't pin FromUser, because with no sender part there is no sender to check. Tapping a member who can't be resolved is the other weak spot. Starting a direct chat probably looks the user up on the server and then goes straight on to building the group.

To test this, I'll temporarily change sam's UserName in the store while his Email stays "sam@example.com". The row is still found by Email, but the server lookup misses. The test then checks four things: the page's IsBusy clears, the loading dialog is dismissed, "Connecting to sam@example.com" was shown as a loading title, and UsersInChatGroup is still on top of the navigation stack. I'll restore the UserName in a finally block so the shared store doesn't leak into other tests. Separately, the registration test moves to a ".school" address, so the email validation also has to accept top-level domains longer than three letters.